When a PathFinder search fails partway through, for example when it throws at the grid's edge trying to reach a goal in the border, the next search on the shared instance starts from that leftover state and gives wrong results. Each search should start clean, whatever happened to the one before it.

PathFinder is used through GetInstance, so one instance's open list, prohibited areas, waypoints and search id carry over from call to call. The comment on the areas says they are added to a shared list and cleared at the end of the search. So cleanup depends on the search reaching its end. If a search throws, for instance while stepping off the grid's edge toward a border goal nothing reaches, that cleanup probably never runs. The next FindPath then inherits stale open nodes and a 50-cost prohibited area. I'll call Clear() at the start of FindPath, before any areas are added. A try/finally would also work, but clearing at entry covers every way a search can leave early.

The test builds a tunnel inside the border and makes a search to (0,0,0) with an area at (5,4). That search may throw, so it goes inside Record.Exception. A plain search from (4,4) to (5,4) must then cost exactly 10.